The distances at which an animal switches between running, trotting, walking and stopping at its waypoint are fixed numbers written straight into the movement code, and the same numbers are repeated in several places. Every animal therefore uses the same gait bands, whatever its size or speed, and changing a band means finding and editing each copy by hand. I want these thresholds set per animal in one place, so a large or small creature can start trotting, running or arriving at suitable distances. Existing animals should behave exactly as they do now unless someone tunes them.

The controller has three movement routines, and each chooses its animation and motion by comparing the distance to current_waypoint against bare literals. The simplest one only walks above 0.5 and otherwise stops and waits. The next one trots above 10, walks above 0.5, and otherwise arrives. The fullest one runs above 30, trots above 10, walks above 0.5, and otherwise arrives. So 0.5 appears three times, 10 twice and 30 once. The problem is not just style. A single tweak has to be made in several matching places, and nothing ties them together, so the routines can easily drift apart. On top of that, every species is stuck with the same bands.

I'll add three serialized fields on the controller, walk_distance, trot_distance and run_distance, and use them in every comparison. A private constant would remove the duplication, but it still wouldn't let a designer give a deer and a cow different bands from their prefabs. Per-instance fields do both jobs. The defaults should probably be 0.5, 10 and 30, so current scenes don't change. The existing comments that quote those numbers then read as descriptions of the defaults. Other parts of the project are getting the same treatment: the sky colour is shared instead of copied, and the grain test reads the price instead of hard-coding it. This change fits that pattern.

The edge cases come from the ordering of the if/else chains. The bands only make sense while run_distance is greater than trot_distance, which is greater than walk_distance. If someone sets trot above run, the run routine never trots. If walk_distance is zero or negative, the animal never counts as arrived and keeps translating around the waypoint. I'll probably document that ordering, or clamp it in OnValidate. The middle band in the run routine still plays Run when there is no Trot clip while the flags say trotting, and I'm leaving that behaviour alone. The prefabs and scenes that create animals need a look to make sure none of them relies on other defaults.

A test should place an animal at distances just above and just below each default threshold and check which clip is crossfaded and whether it moves, both to confirm behaviour is unchanged and to catch the strict greater-than comparisons. A second test with non-default values should confirm the switch points move with the fields, in all three routines.